The sick-leave certificate needs to let staff record a seafarer's workplace, meaning the shipping company and its address, and pick it from a catalogue. Today there is no such catalogue, so seafarers' certificates cannot name their employer.

MyVar is a partial class that already serves shared lists, such as mListDepartment, which the pickers and models read. A new catalogue, DM_NoiLamViecThuyenVien, has to be reachable in the same way. Its GetDefault looks entries up by ID, and the multi-select form and the patient's extended info refer to entries by ID. I could query tb_dm_noilamviecthuyenvien every time the certificate screen opens, but a lazy cached property matches how the other lists are held. The getter fills the list once through RecordDB.GetList with an empty filter. The setter lets the list be replaced or cleared after edits.

One edge case is that if the query returns an empty list, it is still cached, so later reads never retry. Whether RecordDB can return null here still needs a look, because a null result would mean the list is fetched again on each read. A test should check that GetDefault returns the matching entry for a known ID and a blank entry for an unknown one. It should also check that setting the list to null makes the next read go back to the database.